The project no longer builds because its files disagree on the names of shared enumeration members. The graph window still refers to graph modes, series visibility states, logger timer states and communication error codes by names that the shared definitions no longer use, and other forms use yet other spellings. All callers should use the one agreed set of names, so the solution compiles and the dual/single chart layout, Y1/Y2 axis assignment and logger start/pause/stop keep working. Readers of a rejected reply should also see why it was rejected: a wrong address, or an item that is unknown or mismatched.

The graph form switches on WSD9ItemList.GraphModeEnum using GraphY1 for the two-chart layout and GraphY1_Y2 for the single-chart one. It checks WSD9ItemListElement.VisibilityEnum against Y1, Y2 and NONE. It drives LoggerStart and the edit-item-list stop prompt from WSD9Timer.TimerStateEnum values Starting, Pausing and Sampling. It marks every bad reply as ComErrorEnum.ExecRefused. The other forms use their own spellings for the same members: gmSingle, gmDual, mvVisible1, SeparateGraphs, OneGraph, Visible, LeftAxis and OK. They cannot all be right against one definition, so the code does not compile as a whole. I settle on one naming everywhere: DualGraph and SingleGrpah for the graph mode, ShowOnY1, ShowOnY2 and Hidden for visibility, Stopped, Paused and Started for the timer, and Ok for success. SingleGrpah is an odd spelling, but callers must match whatever the definition holds, so I use it as it is.

In this file most of the work is a mechanical rename that keeps each meaning. The old GraphY1 branch is the one that shows both charts with separate legends and statistics grids, so it becomes DualGraph. The old GraphY1_Y2 branch falls through to the single full-height chart, so it becomes SingleGrpah. The same mapping applies to the file-load switch, where only the dual mode makes grGraph2 visible and still uses the non-short-circuit & so the second chart loads even if the first fails. FixDefaultAxis, SetVisibility, the axis-visibility flags ato_foundY1/Y2 and the restore code that reads VisibilityChart1 and VisibilityChart2 all move from Y1, Y2 and NONE to ShowOnY1, ShowOnY2 and Hidden. Their default branches still treat anything else as hidden.

For the timer, Starting really means idle. In that state LoggerStart offers the user a chance to save and then resets the data. So Starting maps to Stopped, Pausing to Paused and Sampling to Started. The comments in LoggerStart's summary and in the save-while-sampling prompt name these states, so I update them too. Otherwise they would describe states that no longer exist.

The reply validation is not a pure rename. Today three separate checks all collapse into ExecRefused. I want each one to report a code that says what went wrong. A bank*256+item mismatch with AnswItemID becomes NotDefinedItem, a different answering address becomes ComAddress, and an item that txm.Items cannot find becomes NotDefinedItem. The checks run one after another and each overwrites e.Result. So when the address is wrong and the item is also unknown, the final result is NotDefinedItem, not ComAddress. That order matters, and I keep it deliberately. Downstream code that looked for ExecRefused specifically, if there is any, still needs a look. The comment that says a mismatch is "downgraded to ExecRefused" needs rewording to just "an error".

Outside this file, the other forms need the same alignment: the print/export form, the chart-settings importer, the data-logger form and the wizard's DataLoggerModeEnum cases. A stale using directive in the importer should go as well. The importer maps a visible flag to ShowOnY1 and an invisible one to Hidden. It chooses DualGraph when ChartCount is 2 and SingleGrpah otherwise.

A test should check a few things. The dual mode shows both charts and the single mode hides the second. FixDefaultAxis forces ShowOnY1 on a one-element list, and on the first element when no element uses Y1. SetVisibility shows exactly one series for each of ShowOnY1 and ShowOnY2, and none for Hidden. LoggerStart resets only from Stopped and continues from Paused. A reply with a wrong address yields ComAddress, while an unknown or mismatched item yields NotDefinedItem.